The payment-types search button in A061_Pagamenti builds its search form using ValueCallerToReturned and ModalityQuery without qualification. These no longer resolve now that the enumerations are reached through _Enumerazioni. As a result the form stops compiling. The search should open exactly as before, listing PAGAMENTI.

Today btnRicercaPagamenti_Click constructs Z010_RicercaGeneralizzata with the arguments "PAGAMENTI", ValueCallerToReturned.TipologiePagamenti and ModalityQuery.General. It relies on those enum names being in scope without a prefix. The same pattern is being fixed across the other forms: A044_Vettori, A030_ArticoliAnagrafica and A084_StampaCards all move to _Enumerazioni.ValueCallerToReturned and _Enumerazioni.ModalityQuery, and Report becomes _Enumerazioni.Report. So the unqualified names probably no longer resolve through an import. I'll qualify both references here the same way, so the call matches the other forms.

I could restore a project-wide import instead. But the sibling forms already use explicit qualification, and mixing styles would be confusing. Nothing else in the call changes: owner, Nothing, the two zeros, the table name and the empty filter all stay the same. For a check, the project has to build. Clicking _bnRicerca should still open the search on PAGAMENTI in General mode and return a payment type to this form.